The form's six path boxes (TextBox0 through TextBox5) are meant to be tied to the saved user settings. Each box should show its stored value on startup. Each edit should go straight into the matching setting. Whatever is in the boxes should still be there the next time the program starts. Today the form refers to the settings class under a namespace where it does not resolve, so the bindings never reach the settings. Users have to re-pick their deck and executable paths every session. The wanted outcome is that the boxes and the settings stay in step and are remembered between runs.

Each of TextBox0 to TextBox5 is wired to settings in two places in the form's initialisation. A Binding on "Text" uses DataSourceUpdateMode.OnPropertyChanged, so every change to the box is pushed into the setting. A direct assignment sets the box's initial Text from the setting's current value. Both of these name the settings object as global::WindowsApplication1.My.MySettings.Default. The settings class appears to live in a root-level My namespace, not under WindowsApplication1, so that fully qualified name points at nothing. This one wrong path breaks all six boxes in the same way.

The fix I want is to point every one of those references at global::My.MySettings.Default. That covers the binding source and the initial Text for all six boxes. The property names passed to the Binding, "TextBox0" through "TextBox5", already match the settings' property names, so they stay as they are. Font, location, size, name and tab index are untouched. I'm keeping the global:: prefix. Inside namespace WindowsApplication1, a bare My could bind to something nested before reaching the root one, and the prefix makes the lookup unambiguous.

There are other ways to do this. I could move or wrap the settings class so it sits under WindowsApplication1.My. I could also add a using alias and write My.MySettings unqualified. Moving the class means fighting whatever generates it and changes its public location for other callers. The tests, for instance, reach it as My.MySettings.Default. An alias would still leave the designer code, which is normally written fully qualified, disagreeing with reality. Correcting the qualified name is the smallest change and keeps the designer's usual style.

Fixing the binding alone does not make values last across sessions. The settings class only saves itself on My.Application.Shutdown when the VB project uses the WindowsForms application model. This app starts the form from its own entry point, so nothing would ever call Save. I need an entry point that runs the form and calls global::My.MySettings.Default.Save() when the form closes. Otherwise edits would update the in-memory settings and then be lost on exit. I should also check that no other file still uses the WindowsApplication1.My path. The form's button handlers probably write to the settings too and need a look.

On edge cases: both the binding and the direct Text assignment read the same value, so the initial state is consistent whichever applies first. Because updates happen on property change, a programmatic assignment such as a Select dialog filling the box, or a reset clearing it, should also reach the setting. That is only true if the handler writes through the box's Text rather than around it. An empty string must round-trip as empty.

Tests should pin down three things. First, running the real entry point, typing a path into TextBox2 and closing the window should leave the value in the setting after Reload(), and a fresh Form1 should show that value. Second, the Select buttons (Button4 for TextBox1, Button1 for TextBox0) should put the chosen file in both the box and the setting. Third, the reset button (Button5) should empty TextBox1 and its setting together. These tests share settings, open forms and the current directory, so they must not run in parallel.